Achievement progress currently resets to zero each time a level is claimed, so every level counts from scratch. Achievement conditions are meant to be running totals, for example lottery draws at 5, 20 and 50. Progress should keep accumulating across claims, so later levels reflect the real lifetime count.

When a level is claimed in AchievementItem, the reward is paid, money is spawned and a sound plays. Then saveData.Level goes up and saveData.Progress is set to 0 before the item pushes the data back through UpdateAchievement and calls ShowLevel. Because of that reset, each level's condition acts as a fresh count. The design wants thresholds such as 5, 20 and 50 to be cumulative, so the reset makes the player repeat work.

The fix is to stop resetting: keep Level++ and leave Progress untouched. ShowLevel then compares the carried total against the next condition. This probably works without other changes, as long as the comparison code checks against the current level's condition, which I should confirm. I also rewrite the class summary and drop the "counts from zero" comment.

After the fix, claiming the money achievement should leave level 2 with progress 10500. Tests should pin that down, and the lottery test should feed increments relative to the running total.